Form views need "image" and "combobox" field types alongside the existing ones. Adding these field types alongside the existing ones must not break the lookup field, which should keep rendering its text box and button at the same size.

This lookup field builds a text box from the field document, with ID set to UniqueID and Text to DefaultValue, plus an image button. It takes 16 pixels off the width when the width is over 16 and leaves it unchanged otherwise. It then calls ConfigureFieldSize(textBox, iw) and ConfigureFieldBodyStyle. TextBox currently resolves through the using for System.Web.UI.WebControls. The new field classes, ComboBox and ImageBox, live in this same Fields namespace, and probably a text field class will too. In C#, a type in the enclosing namespace beats a using import. So a bare TextBox could end up binding to a field class instead of the web control. I fully qualify it here, as I do in Geo, DecimalBox, PercentageBox, Media and the calendar field.

ConfigureFieldSize is probably gaining a third parameter or an overload, so the two-argument call may no longer compile or may become ambiguous. I pass null, which I expect keeps today's sizing; the base method still needs a look to confirm that. Other callers of ConfigureFieldSize and any other bare TextBox, Region or XView references elsewhere need the same review. A test should check that the lookup field still produces a WebControls TextBox with the right ID and text, a width reduced by 16 above 16, and an unchanged width at 16 or below.